The methods that save a chain technical sheet (FichaTecnicaCadena) name their local variables inconsistently across the models. The same idea shows up as IdFichaTecnicaCadena, _IdFIchaTecnicaCadena (with a stray capital I) and nextID. The fetched record is called _fichaTecnicaCadena in one place and _FichaTecnicaCadena in another. A local written in PascalCase reads like a property, and underscore prefixes read like fields. This makes the look-up-then-update blocks harder to compare and review. These locals should use one clear camelCase naming, and save behaviour must stay exactly as it is.

This method looks up an existing FichaTecnicaCadena by the current order, span, component and parameter through GetFichaTecnicaCadenaByParametros. If the response succeeds, it casts Result, keeps the record's IdFichaTecnicaCadena and calls UpdateFichaTecnicaCadena with that id. The realm it passes refreshes the context ids from App and from this instance. It carries over the sub-parameter, numeric, list, file, text and notes values from the stored record, sets ConDefecto to "SI" and stamps the current date and time. Nothing about that flow needs to change.

The problem is readability. The local holding the id is named IdFichaTecnicaCadena, which is the same spelling as the property it is read from. Inside a model class it looks like a member rather than a local, so a reader has to check which one the update call is using. The record itself is _fichaTecnicaCadena, and the underscore suggests a field. The sibling models have the same pattern with different spellings: _IdFIchaTecnicaCadena with its odd capital I, _FichaTecnicaCadena, and nextID. nextID is misleading because it is not a next id at all but the existing record's id. I will settle on idFichaTecnicaCadena for the id and fichaTecnicaCadena for the record everywhere these blocks appear.

I am keeping this to a rename. The code invites more cleanup. The ternaries such as `Numerico != "" ? Numerico : ""` return the same value they test, so they do nothing useful. Response.Result is also cast twice where one cast would do. Folding those would tidy things, but it mixes a behavioural review into what should be a mechanical change. A null field, for example, passes through these ternaries unchanged today, and I do not want to reason about that here. A pure rename keeps the change easy to verify.

The main thing to watch is scope. The new names must not collide with anything already declared in the same method or lambda, and they must still bind to the locals rather than to a class member. I also need to make sure every use inside each block is renamed: the assignment from the cast, the argument to UpdateFichaTecnicaCadena, and each property read inside the object initializer. A missed one would probably still compile against a property of the same name and quietly change which value is sent. The same edits go into the sibling models, including the one that used nextID. There the lookup result stays in fichaExistente and the cast record stays in result.

A test should pin down that saving still calls UpdateFichaTecnicaCadena with the id of the record the lookup returned. The preserved values should stay as they were stored, ConDefecto should still be "SI", and the context ids should still come from App and the instance as before. Beyond a clean build, the existing save paths should behave identically, which is the whole point of the change.